When a GroupHierarchy is validated and its ChildKey or ParentKey reference is not set at all, the required-field check throws a NullReferenceException and never reports the missing key. Validation should instead return the normal "required" error for that key. The sibling link components need the same behaviour.

Today the required check guards the call to ChildKey.CheckRequiredIDs() with a null test. The condition that follows then reads ChildKey.IsNullRec without any guard, so an unset ChildKey throws instead of adding error 3912000. ParentKey has the same flaw with error 3912003. The earlier guard shows the author expected these references could be null, but the decision that follows ignores that. A missing reference is exactly the case that should count as "required but absent".

I am putting a null test at the front of each condition. Short-circuit evaluation then stops IsNullRec from being read on a null object, and a null key falls through to the existing error path. In that path, result keeps whatever value it held before this check and is added as it is. That value probably comes from the base required check, so I still need to look at what it holds.

The other link components use the same pattern, so they get the same fix. A test should validate a GroupHierarchy with ChildKey or ParentKey null and expect no exception, plus the matching required error code for each key.